The Player test classes for horses, world, services and land each repeat the same set-up: the backend fixture, resetting the Unity host before and after each test, lotte's user id, and wiping her online save. The land and services classes also each keep their own copies of the speech helpers. Drift has already crept in. The save-key match is case-sensitive in some classes and not in others. One set-up should cover them all so a fix lands in one place.

Today HorseTests stores the BackendFixture, calls UnityHost.Reset in its constructor and in Dispose, and holds its own copy of lotte's app id. In the constructor it removes the "Save" field with an exact, case-sensitive key match. WorldTests does the same cleanup in Dispose instead, with an OrdinalIgnoreCase match. ServicesTests and LandTests repeat the constructor cleanup and also carry identical Answer and FinishSpeech helpers. I want an abstract PlayedGameTests base class next to PlayedGame. It will own the fixture, the reset in the constructor and in a virtual Dispose, lotte as a protected constant, and a RemoveTheSave helper that always matches case-insensitively. Answer and FinishSpeech move onto PlayedGame and report failures through Require, so the log tail is included.

HorseTests keeps wiping the save at construction. WorldTests overrides Dispose so it still removes the save afterwards, because its played days leave a save online. The Backend using directive probably becomes unnecessary in the classes that no longer touch the store. Tests should show that each test still starts a new game.